The System Tools screens check access in a way that blurs two separate permissions. Anyone who holds only "Screen: System Tools - VIP Payroll Import (PDF & Excel)" is also let through to the ledger tools, such as subledger repair and clearing transactions, which should need "Screen: System Tools - Subledger Balance Repair". On top of that, one specific owner email is written into the code as always allowed. The payroll-import permission should open only the VIP payroll, employee, leave and YTD tools. The owner account should come from configuration, so each deployment can choose its own or none.

Today `CheckHasRepairPermissionAsync` does two things. First it reads the caller's email from the Email, "email" or "unique_name" claim and returns true if that email, lowercased, equals a single literal address. Otherwise it parses the id claim as a Guid and asks `UserPermissions` whether the user holds either "Screen: System Tools - Subledger Balance Repair" or "Screen: System Tools - VIP Payroll Import (PDF & Excel)". Every tool endpoint calls this one method in the same way, so the two permissions are interchangeable. A user given only payroll import rights can reach every tool in the controller, including the ledger repair and purge actions.

The cause is simply that the helper has no idea which tool is asking. I could write a second helper for the payroll tools. But the owner bypass and the claim parsing would then live in two places. So I'll give the existing method an optional `allowPayrollImport` flag that defaults to false. The repair permission is always accepted. The payroll-import permission counts only when the flag is set. Because the default is false, every endpoint I don't touch becomes stricter with no edits. That includes the ledger repair tools and, probably, the clear endpoints too, though I still need to check that each of those calls the helper with no argument. Only the VIP endpoints pass `allowPayrollImport: true`: the payroll PDF preview and import, `fix-vip-ytd-balances`, the employee Excel preview and import, and the leave PDF preview and update. Holders of the repair permission can still use all of them, because that name is always in the OR.

For the owner bypass, I'll inject `IConfiguration` into the constructor and compare the claim to `SystemTools:OwnerEmail` with `string.Equals` and `StringComparison.OrdinalIgnoreCase`, instead of lowercasing and comparing to a literal. The empty check on the claim email stays. If the key is not set, the configuration value is null, and `string.Equals` with one non-null side is false, so no one gets the bypass. That is the default I want for a deployment that hasn't named an owner. I'll update the comment so it says the account comes from configuration, if one is set.

Some edge cases. A token with no email claim skips the bypass as before and falls through to the id check. A user who holds both permissions is unaffected. The YTD balance fix is a repair-style action, but it only touches VIP payroll data, so it belongs with the payroll group. Its 403 message already talks about VIP Payroll, which matches.

Constructor injection needs no registration change, since `IConfiguration` is always in the container. Any test or code that builds the controller by hand would need the extra argument, and that still needs a look. Settings files can leave the key out.

For tests, the helper that creates a tools user should take the permission name as a parameter. It should keep the payroll-import permission as its default, so the existing payroll tests still pass. The ledger repair and purge test should create two users. One has only the payroll permission and must get 403 from `clear-transactions`. The other has the subledger repair permission and runs the ledger tools. The admin, who holds neither, should still be refused from `clear-payroll-data`. A test for the owner bypass through configuration would be useful too, if the test server lets me set `SystemTools:OwnerEmail`.